When a share goes through ShareSdkWraper, the share content gets the generic `url` for its title URL and site URL, so the `titleUrl` and `siteUrl` the caller passes are dropped. Each of the three URLs should reach the share content as given, so that platforms showing the title link or site link point to the right place.

Right now the wrapper builds the share content by calling `SetTitleUrl(url)` and `SetSiteUrl(url)`, next to `SetUrl(url)`. The `titleUrl` and `siteUrl` values it was handed never go anywhere. The fix is to pass `titleUrl` to `SetTitleUrl` and `siteUrl` to `SetSiteUrl`, and leave `SetUrl(url)` as it is. I'll read the wrapper's parameter list to make sure `titleUrl` and `siteUrl` are already in scope under those names. I will not try to fall back to `url` when one of them is empty. The DoShare call in the test passes 23 and then empty strings for every other argument, and that case should stay as it is.

The current SdkTests assertion only checks that `titleUrl` equals "url". That passes by accident because the value is copied from `url`. I'll change it to read the last recorded share and check `titleUrl`, `siteUrl` and `url` together in one joined string. The Lua test call has to pass different values for each, so any future swap or copy between the three fails the test.